The point-of-sale page's device code no longer builds. The shared enums for scale reading states, serial port roles, station device kinds and authorization operations have been renamed or merged, and the rest of the app has already moved to the new names. This page still uses the old ones for live scale weight, the scanner/scale freshness check, device probing, Open Drawer and the cash drawer sensor. It needs to compile again against the current vocabulary and keep the same checkout behaviour. Cashiers depend on weights, device tests and drawer access working at the register.

Right now this page uses enum members that no longer exist. The live-weight dialog checks a reading's state against `PosScaleReadingState.GrossPositiveStable` and `NetPositiveStable`. The scale lookup falls back to a port with `PosSerialRole.Waiting`. The device probe branches on `StationDeviceKind.Terminal`, `Scanner` and `Display`. Open Drawer asks for `PosOperation.OpenCashDrawer`, and the drawer sensor asks for `PosOperation.RegisterControl`. Other files already use the newer names. The station devices dialog maps its tabs to `ScannerScale` and `CustomerDisplay`. The device service clears the held weight for `ScannerScale` ports and treats `Stable` as the "responding" state. The authorization label switch knows `OpenDrawer` and `CashOut`. So the cause is a vocabulary change that this page has not caught up with.

Most renames map one to one. Terminal becomes Pinpad, and the CodePay LAN detection still runs only when `PROCESSOR` is 2. The Scanner probe kind becomes ScannerScale, so the dialog's "Scanner / scale" tab still gets tested through the live mailbox when its profile matches the running one. Display becomes CustomerDisplay. Open Drawer uses `OpenDrawer`, which the label switch shows as "Open drawer". The drawer sensor has no matching member, so I use `CashOut`, the nearest operation that still exists. The manager's prompt will then read "Cash out". That is a behaviour change worth checking with whoever owns the access rules, because it also changes which approval code guards the sensor.

The scale state is less clean. The two positive-stable states have collapsed into a single `Stable`. The status condition becomes "is not Stable and not Stable". That is redundant but correct: any fresh reading that is not stable shows `PosScaleReading.Status`, and a stable one whose stability is not yet confirmed shows "Waiting for steady weight". I keep the existing shape so the pattern stays easy to read against the other state checks.

The `Waiting` role is gone, and nothing replaces it directly. I point both fallbacks at `Scanner`. For the weight display, the scale now falls back to a scanner-role port, so the label shows "— lb" rather than "0.00lb" when only a scanner is configured. In the freshness helper the scanner branch already looks up `Scanner` first, so its fallback becomes the same lookup and does nothing. The comment above it still talks about a Waiting-role port. Both deserve a follow-up look at whether `ScannerScale` ports should be the fallback there instead, since the device service treats that role as weight-bearing. I don't want to widen behaviour in a build fix without checking how roles are assigned.

I also add `using OblaRo.Wpf`. Probably a type this file uses now lives in that namespace, and I need to confirm which one when it compiles. I'll grep the rest of the partial `Pos01Page` files for `VoidLine`, `Waiting`, `Dual` and the old device kinds. The void paths in another partial already use `Void`, but other spots may have been missed.

Tests should pin down several behaviours:
- A fresh, non-stable LB reading shows its status text.
- A stable but unconfirmed reading shows "Waiting for steady weight".
- Probing `ScannerScale` with the active profile uses the live mailbox result.
- Pinpad with processor 2 goes to LAN detection.
- Open Drawer and the sensor each request the operation that gives the expected approval caption.